Dependency arrows in the Gantt view leak. Each dependency view attaches property-change handlers to its dependency and to both the From and To tasks, and it never detaches them. Because the tasks live longer than the arrow, they keep every dependency view alive even after it leaves the visual tree or its collection, and they keep driving its recalculation. Over long sessions, or after many reloads, memory and wasted work grow. A view that is no longer displayed should stop being held by its tasks, and it should show correct times again if it is brought back.

At present the GanttDependencyView constructor computes its times first, by calling SetStartEndTimes. It then attaches Dependency_PropertyChanged to the dependency and StartOrEndTask_PropertyChanged to dependency.From and dependency.To. Nothing ever removes these handlers, and the doc comment says so outright: the tasks keep the view alive. The Dependency object and its two tasks are model objects that probably outlive any particular arrow, so each handler delegate pins the view. As long as the tasks live, the view and its visual subtree stay reachable.

I want the subscription to follow the view's presence in the tree. I'll attach in the constructor as now, so a view used before it loads still responds. Then I'll detach on Unloaded and attach again on Loaded. WPF can raise Loaded more than once and does not pair it reliably with Unloaded. For that reason I'll guard both operations with a _subscribed flag, so handlers are never added twice and never removed when they are absent. While the view is unloaded it misses any changes to the dependency or the tasks, so Loaded must also call SetStartEndTimes after it resubscribes. A weak-event pattern is the other way to go. It would leave the constructor-time behaviour alone, but it needs more infrastructure than this small, self-contained lifecycle fix, and the Loaded/Unloaded approach keeps the code easy to follow. Removal uses newly created delegates over the same instance methods. Those compare equal, so -= works. I'll also rewrite the doc comment to describe the new lifetime.

The subscribe and unsubscribe code reads From and To through the Dependency property at call time. If From or To could be swapped on the dependency while the view is subscribed, the handlers would come off the wrong task. That scenario still needs a look. The view in the other namespace has the same leak, with UpdateTimesFromDependency and TaskTimeChanged in place of these names, so it should get the identical treatment.

A test should check the following. After the view is unloaded, a property change on From, To or the dependency no longer updates the view, and a weak reference to the view can be collected once the view is dropped. After the view is loaded again, its times reflect any changes made while it was unloaded. Raising Loaded twice must not make a single task change trigger recalculation twice.